The designer window has no way to select a pontic, because there is no 3D picking. Without that, a tester cannot reach ridge lap on a bridge's pontic and cannot check that its undo and redo work. The window needs a list of the case's units and connectors, and choosing a pontic there should behave as selecting it would. A test should prove that a selected pontic offers ridge lap and that the ridge lap can be undone and redone.

The window is getting a list that selects units through the helper's SelectEntity. A unit goes in as BASE_PREP when it is a prep coping tooth (or in a rib job) and as PONTIC otherwise. The existing tests in this file already open three-unit bridges through Open and Unit, and NextUntilFrameworkOffered takes a case to the framework stage. What no test pins down yet is what the list depends on: that selecting the pontic by tooth number enables the ridge lap control, and that the design process's undo and redo controls follow a ridge lap. I write the test against the helper directly and do not drive the form. That way it checks the same call the list makes and needs no WinForms.

For each control I subscribe to RidgeLapControlProps, UndoControlProps and RedoControlProps and keep the last value that is not Visible. Visible events probably fire alongside, and they would hide the enable state. Each variable starts at Visible, so a control that never reports stays visibly unchanged. The case is coping 3, pontic 4 with a Ridge surface, and coping 5. After SelectEntity(PONTIC, 4), ridge lap should be Enable. RidgeLapPontic(4, 0.1f) should succeed and enable undo. PerformUndo should then enable redo, and PerformRedo should disable redo again, because nothing is left to redo. That last assertion catches a redo control that never turns off.